Each time the recent-use list reloads, including after a delete or clear, the old tiles are taken off the panel but never disposed, so their window handles and resources pile up. Reloading should release the old tiles fully, so that repeated deletes or clears do not leak.

LastUse_Load rebuilds the recent-use panel. It calls MainPanel.Controls.Clear(), resets CurrentButton to null, and then reads LastAccount.dat again. Clear only detaches the tiles from the panel and does not dispose them. Each detached tile therefore keeps its handle and whatever it holds, probably images, and this repeats on every reload after a delete or clear. I have to dispose them myself. I cannot dispose while iterating Controls, because disposing a child removes it from the collection and mutates it during enumeration. So I copy the controls into an array with CopyTo, clear the panel, and then dispose each tile from the snapshot.

CurrentButton may point at one of the old tiles. It is still nulled right after the disposal, so nothing keeps a disposed control. The reload should also work with an empty panel.

A test should load the list, trigger a reload, and check two things: the previous tiles report IsDisposed, and the new tiles match the contents of the file.